The job message summary values have short names such as LowLevelSuccess, HighLevelFailed and NoJobs. These no longer match the longer, descriptive names used elsewhere, for example in the resource keys like JobMessageSummary_LowLevelMaintenanceExecutionSuccessfully_Description. The mismatch makes it harder to trace a summary value to its message text and invites errors whenever the two sets drift apart. I want the converter that maps job summaries to message hub entries to use the descriptive names consistently, and the mapping from each summary to its source, description and success flag to stay exactly the same.

The converter's Convert method switches on JobMessageSummary. Each arm builds a Model.MessageHubSummaryEntity with Source set to Model.AnnaMessageSource.Maintenance, a description taken from Resources.StringResources, and a Successful flag. The enum members it matches on are short, such as LowLevelSuccess, LowLevelFailed, HighLevelSuccess, HighLevelFailed and NoJobs, while the resource keys already use the long names like LowLevelMaintenanceExecutionSuccessfully and HighLevelMaintenanceExecutionFailed. The enum members are probably being renamed to those long forms. That means this switch has to follow, or it will not compile.

I only rename the pattern labels in the switch arms. Each arm keeps its resource string and its Successful value, so the behaviour stays the same. One thing I could do is keep the old names as aliases on the enum. I would rather not, because two names for one value tends to bring the inconsistency back. NoJobs becomes NoJobsExecuted, which fits the same pattern. I still need to check whether any arms further down the switch use other short names that also need updating. I also need to see whether there is a discard arm and what it does.

Other places probably refer to the old member names: the code that produces these summaries, any serialization, and tests. Those need to be found and updated. If the enum is stored or sent by name rather than by number, renaming it could break existing data, so that needs a look. A test should check that every enum value still maps to the same description resource and the same Successful flag as before, with LowLevelMaintenanceExecutionFailed giving false and NoJobsExecuted giving the no-jobs entry.